When a report fits on a single page, the page header doesn't print at all, because that first page is also the last page. Single-page reports should still show the header on page 1, the same as multi-page reports do.

Right now pageHeaderSection1 is bound so it is visible only on page 1, and it also has PrintOnLastPage set to false. For a multi-page report that's fine, since page 1 isn't the last page. When the whole report fits on one page, though, the last-page rule suppresses the header and the page has no header. The layout notes in the class comment describe this same behaviour, so the setting is probably deliberate. It still loses the header in the single-page case.

The fix is to set PrintOnLastPage to true and leave the page-1 visibility binding alone. On a multi-page report the binding still keeps the header off the last page. I'll rewrite the layout note to say the header shows on page 1 even when page 1 is the last page. The footer and the graph grouping stay as they are. A test should render a one-page report and a multi-page report. It should check that the header appears once, on page 1, in both, and not on the final page of the longer one.